The player class no longer builds alongside the new Inventory and Player tabs and the hand-equipment controller. Item actions are now an array rather than a list. One stat-recalculation method declares a local that clashes with the `stats` field it already uses. The inventory tab needs tutorial state on the player to highlight the item it is teaching. Quick-equip should work without spelling out both flags. Also, when a player loads from saved stats, bonuses from equipped gear are missing until something re-equips. The class should compile, and loaded stats should include equipped items.

Right now `UseItem` and the eating path loop over `item.itemInfo.actions` with `.Count`, but `actions` is now an array, so both loops need `.Length`. The stat-recalculation method reads `stats.GetStatValue(...)` for the oxygen ratio and then declares a local `Dictionary<StatEnum, float> stats` further down. C# does not allow using a name and then declaring a local with the same name in that scope, so I will rename the local to `newStats`. I will keep the field calls explicit through `this.stats`. The HP, food and oxygen ratios are still captured before `SetStats` and reapplied afterwards, so that behaviour stays as it is.

The new inventory tab reads `MyPlayer.instance.tutorial.SelectItemId` to find which slot icon to point at. I will give the player a `TutorialManager` instance created at field initialisation, so it is never null even before any save is loaded. That type lives in another namespace, which is why the `Survival` and `SurvivalClient` usings come in. The new panels call `EquipItem` rather than the quick-equip path. Making `idEqip` and `isSaveItem` default to true keeps existing callers working and lets new ones pass only the item.

For loading, the branch that builds `PlayerStats` from `ParseObjects.instance.Stats.playerStats` only takes the raw saved values. Equipment bonuses never get folded in. I will call `stats.SetStats(stats.CalculateStats(items.GetItemsEqip()))` right after construction. I still need to check two things: that `items` is already loaded at that point, and that `SetStats` sets the derived values rather than adding to them, so a reload does not count bonuses twice. The else branch stays untouched. A test should load a save with an armour piece equipped and check that its stat bonus is present straight after load. It should also check that loading twice gives the same values.